The SW_API wrapper classes carry a lot of noise. Many methods assign a result to a local variable only to return it on the next line. Some locals are written and never read. There are redundant casts of fields that already have the needed type, and one call passes a bare numeric literal where the SolidWorks interop enum states the intent. None of this changes behaviour, but it makes the wrapper harder to read and review, and it produces analyzer warnings. I want the part document wrapper and its siblings cleaned up with behaviour left exactly as it is.

The part document wrapper has the patterns I want gone. FeatureById and GetEntityByName each build a ternary into a local (_feature, entity) and return it straight away. The bounding-box helpers compute abLength, bBoxDiagonal and width only to return them. The folder-moving code stores the result of FeatureManager.MoveToFolder in moveToFolder, which nothing reads. The DWG export casts _partDoc to PartDoc before calling ExportToDWG2, even though the field apparently already exposes that member, so the cast adds nothing. GetRenderMaterials2 receives a bare 1 as its first argument, and a reader can't tell what it means.

Nothing is broken here. This is readability and analyzer hygiene. The same patterns show up in the flatten-operation code, the feature comparer, the assembly wrapper and the feature wrapper, so I'll treat them together and apply one rule everywhere. If a local only feeds a return, return the expression directly. If a result is discarded, call the method as a plain statement. If a cast is a no-op, drop it. Rewriting the ternaries as early returns would also be a way out, but inlining the existing expression is the smallest edit and keeps the null-or-wrap semantics obvious.

The things to be careful about are the edge cases where "harmless" isn't automatic. For the removed PartDoc cast I need to confirm that _partDoc is typed as PartDoc, or as something that declares ExportToDWG2 with the same signature. Otherwise the call binds differently or fails to compile. The same check applies to o1._feature and o2._feature in the comparer: the cast to SolidWorks.Interop.sldworks.Feature can only go if those fields already have that type. The same literal 1 sits on a line in the method that builds modelMaterials, whose name the unchanged context doesn't show, so it lies within the lines I'm editing. I need to confirm that swDisplayStateOpts_e.swThisDisplayState really has value 1 before swapping it in. If it doesn't, the meaning changes silently. Dropping the unused moveToFolder and result locals keeps the calls in place, so their side effects still happen. Only the ignored return values go. Order of evaluation inside the bounding-box math doesn't change, because I'm only folding the final expression into the return.

I won't touch the sign conventions I notice in passing. The part wrapper subtracts max from min, and the assembly wrapper subtracts min from max. Length and absolute values make both fine, and aligning them isn't in scope. Other files in the project probably have the same patterns, and I'll sweep them with the same rules.

A behavioural test doesn't add much for a refactor like this. The main guard is that the solution builds and existing tests pass. If I add anything, it should pin down that FeatureById and GetEntityByName still return null for missing items and a wrapper otherwise, that the diagonal and mapping-width helpers return the same values for a known box, and that the render-material query returns the same set as before the enum substitution.